In the port settings dialog, changes set from code are not registered as changes. Only picks the user commits in the combo boxes are. So the test has to reach into ComboBox by reflection and fire the commit event. Any change to port, bit rate or handshaking should count, so the test can set values directly.

Right now PortSettingsDialog sets ParameterChanged only from SelectionChangeCommitted on cmbPort, cmbBitRate and cmbHandshaking. That event fires for user interaction, not when SelectedItem is assigned in code. So PortTests sets dialog.cmbPort.SelectedItem to "/dev/ttyUSB1" and then calls ComboBox's non-public OnSelectionChangeCommitted through reflection to get the flag raised. The cmbBitRate assignment in that same test gets no such call. That workaround is brittle and leans on WinForms internals.

I'll have the handler listen to SelectedIndexChanged on the same three combo boxes. Then the flag follows any change to the selection, and its doc comment should say it means "changed since the last SavePortParameters". There is an edge case. SelectedIndexChanged may fire while the dialog fills or presets the combos, so the reset of ParameterChanged to False needs to run after that setup. I'll probably need to check the load order. The test then drops the reflection and only assigns SelectedItem. It still has to show that choosing the new port and clicking OK applies the settings.